Two bugs in the S-101 data handling. DataCoverage features are skipped during loading and never reach the coverage collection, so coverage is lost. The Underlying query also ignores the caller's filter predicate, so its results are unfiltered. Coverage features should be kept, and the filter should apply.

In the loading loop, the switch on FeatureCatalogueCode hits "DataCoverage" and just continues. That keeps those features out of the normal path, but nothing else stores them, so coverageFeatures is probably left empty. I want to add each such feature to coverageFeatures and then continue, so it is still kept out of the general feature handling. I should check where coverageFeatures is declared and read, to confirm this is its intended source.

In Underlying, the code does "test as System.Predicate<IFeature>". A Predicate<S101Feature> is not a Predicate<IFeature>, because delegate contravariance only goes the other way. So the cast yields null whenever a test is passed, and the query runs with no filter. I'll wrap the test in a new predicate that checks "f is S101Feature s" and calls test(s). A null test should stay null, so the unfiltered case behaves as it does now. Tests should cover two things: Underlying with a restrictive predicate excludes non-matching features, and DataCoverage features appear in coverageFeatures after loading.